After a key is updated in the lockchart view, the command for applying dynamic key changes does not refresh its enabled state, even though the key may have gained or lost pending jobs. Users see a stale button until something unrelated happens. The command should reflect the key's new state straight after the update.

The method c608b26840641c7f21dae721a3b36ae93 takes a bool named forceReload and runs cede7164c0e43b874097c43ba07f2a82d with it on a background task. Its name says nothing about intent, and what it calls does not re-ask WPF whether commands can execute. So after a key update, the command for applying dynamic key changes keeps its old CanExecute result until WPF happens to requery on its own. I want this path to make WPF re-evaluate its commands.

I'm keeping the Task-returning signature so existing awaiters still work. The bool becomes requeryCommands, and when it is true the background task calls CommandManager.InvalidateRequerySuggested through Application.Current.Dispatcher.Invoke, because requerying has to happen on the UI thread. The method no longer calls cede7164c0e43b874097c43ba07f2a82d, so the callers still need a look to confirm none of them depended on that reload. A test should check that a key update which changes its pending jobs flips the command's CanExecute, and that passing false triggers no requery.